Analytics cannot report two ways players now spend gold: refilling lives, and unlocking a gate with gold. The gold-spent event has no category for either, and the gate-unlock event knows only time, keys and sync. Analytics should be able to record both, so the game's gold sinks and gate progression are reported accurately.

In SingletoneAnalytics, where gold was spent is described by EnumEventGoldWhereSpent, whose values run from Init through Halloween. How a gate was opened is described by EnumEventGateUnlock, with Time, Keys and Sync. Spending gold to refill lives or to open a gate has no matching value. Callers would have to reuse an unrelated category such as Buy, which muddies the reports, or skip the event entirely. The simplest fix is to give each enum the missing value: RefillLives and Gate for the spend location, and Gold for the gate unlock.

I append the new members rather than inserting them. If any enum is stored or sent as an integer, the existing values keep their numbers. If the names are sent as strings, the reported labels are exactly the new names, so I keep them short and clear. The callers in the life-refill and gate flows still need checking. Nothing in this file has to change for them, but a test should confirm that the events carry the new labels and that the once-only tracking of total gold spent also counts these purchases.